In the volleyball scoring screen, the running count of sets won treats the set still in play as already won by whoever happens to be ahead. A team leading 24-10 in set 4 is credited with that set, so the screen can report a match winner, or let the match be closed, before the set is actually decided. A set should count for a team only once it is really won: the point target reached with at least a two-point lead. Set changes and a normal 3-1 match ending must keep working, with sets attributed to the correct side.

The set tally in frmInputVlb loops li from 1 to iNumEtapa. For each set it reads both teams' points through RetornaPontosEtapa and credits the set to whichever side has more points. Finished sets and the set in progress go through the same comparison. So the current set is treated as decided as soon as one team is ahead by a single point. Anything downstream that reads iQtdEtEquipeA and the B counterpart to decide whether the match is over sees an inflated count. At two sets to one, a 24-10 lead in set 4 turns into three sets and a premature win.

The narrowest fix is in that loop. When li equals iNumEtapa, I leave the loop unless the set is really decided, which means the higher score has reached iNumMaxPontos and the gap is at least 2. Earlier sets I leave alone, because those were presumably closed through the normal flow. I could add a separate "is this set finished" check at each place that ends a set or the match. But every such place reads the same tally, so correcting the tally once fixes them all, including the display of sets won. I still need to check that iNumMaxPontos holds the right target for the set being counted. If a deciding set uses a lower target, the value has to reflect it before this check runs, and I want to confirm that.

Edge cases follow from the condition. A set at 25-24 reaches the target but has no two-point lead, so it must not count. A set at 26-24 does count. Exiting the loop, rather than skipping one iteration, is fine because the current set is always the last li.

The test should cover a whole match through the screen rather than the loop in isolation. It seeds point actions with fundamento 48 for a given set and team, then calls carregaPontos for both teams, the way the screen reloads them. After a 25-20 first set, clicking btnPeriodoAtual should produce the "TIME 1 foi o vencedor" message. The test then chooses starters in frmInicioSet with the sides swapped and saves them. After that, the screen should read "Set 2" with zero points for both teams. The set buttons should read 0 and 1, because the visitor is now on the left. In the stored sets, set 2 should have the visitor on the left and serving, with the chosen first athlete recorded, and set 1 should have an end date.

Next the test plays set 2 to the visitor and set 3 to the home team, then creates set 4 with the home team on the right. At 24-10 in set 4, finishing the game must produce "Ainda não há um vencedor" and leave DATTERMINO unset. This is the regression the new check targets. One more point makes it 25-10. Clicking btnPeriodoAtual should then announce that TIME 1 won the match and store 3 and 1 for QTDPLACAREQUIPEA and QTDPLACAREQUIPEB. It should also show 1 and 3 on the set buttons, because sides are swapped, and disable btnPontoCasa and btnIniciarJogo.

That end-to-end test pins down two things. It checks that the screen attributes sets by side correctly after a change of ends. It also checks that an undecided current set never adds to either team's set count.